This transfer confirmation view model no longer builds against the updated banking-contract package. The login-type values and the payee-verification result values it relies on have been renamed or moved there, so the code that decides whether to show the ordering party and what verification-of-payee text to display no longer compiles. I want it to build again and keep the same behaviour. The ordering party should still show only for private-customer logins, full and consult-only. Each verification result should still show its usual localized message.

Right now the view model sets OrdenanteVisible by comparing App.Usuario.TipoUsuario with Usuario.TipoDeLogin.PermisoTotalParticular or PermisoParcialParticular. The method that turns validarVopResponse?.ResultVOP into text switches on VerificationOfPayeeResult members with descriptive names: MatchExactMatch, CloseMatchHighMatch, NoMatch and UnableToDetermineMatch. It also pulls in AdobeAnalyticsService with a static using. In the updated contract, TipoDeLogin probably lives in the Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Usuario namespace, and its particular values are Particular and ParticularSoloConsulta. The verification results now use the short codes MTCH, CMTC, NMTC and NOAP.

I'm keeping the logic exactly as it is and only updating the names. I import the contract's Usuario namespace so TipoDeLogin can be referenced directly, rather than keeping the nested Usuario.TipoDeLogin form that no longer resolves. I map exact match to MTCH, close/high match to CMTC, no match to NMTC, and unable-to-determine to NOAP. The default branch still returns VerificacionNoDisponible, so a null response or an unknown code still shows "not available". Matching PermisoParcialParticular to ParticularSoloConsulta is my reading of the new names, and I'll check it against the contract. The AdobeAnalyticsService import changes from a static using to a plain namespace using. Whether that name really resolves as a namespace now is unclear, so I'll confirm it compiles.

Several sibling view models need the same updates: the other VOP switches, TipoDeLogin.Empresa becoming Negocio, the renamed HandleTalvotixError parameters, and the TipoAccion and TipoTarjeta renames. Tests should pin each of the four result codes to its localized key, check that null falls back to the "not available" text, and check that OrdenanteVisible is true only for the two particular login types.